When the search dialog's background index scan fails, the error appears only in the dialog's preview pane. The failure also cancels the scan and closes the dialog, so the message disappears with it and the user cannot tell why the search session ended. The reason should stay visible in the main status line afterwards, but only when the scan truly failed, not when the dialog is being shut down.

Right now the scan delegate's catch writes error.Message to preview.Text and calls cancel.Cancel(). The finally block then sees the cancellation, closes dlg, and leaves search_button disabled. The preview is the only place the message lands, and the dialog closes immediately, so the explanation is lost. I also want to copy the message to the workspace's status label. The condition matters. If the token is already cancelled when the exception arrives, the dialog is probably closing and the exception is likely just the cancellation unwinding. Posting that to the status line would be noise.

So I check cancel.IsCancellationRequested before I call Cancel myself, and only write status.Text when it was not yet set. The ordering is the whole point, so it has to come before the Cancel call. The preview and finally behaviour stay as they are. I will update the comment above scan to match. A test should pin down two cases. A genuine scan exception should leave its message in status.Text after the dialog closes. A close-driven cancellation should leave status.Text untouched.